In the crypto helper, the two `DecryptString` overloads that take a cipher engine and key name their input `sPlainText`, but that input is ciphertext. The misleading name makes the API confusing for callers and maintainers. The parameter should be named for what it actually carries, with no change in behaviour.

The overloads `DecryptString(cipherEngine, sPlainText, sKey)` and `DecryptString(cipherEngine, sPlainText, sKey, sIv)` take a string that is handed to `ProcessCipher` with the encryption flag set to false, so it is ciphertext being decrypted. The name `sPlainText` looks like a copy from the encrypt overloads. The overload just above already passes `sCipherText` to the non-engine `ProcessCipher` call, so renaming to `sCipherText` matches the existing convention. I am only renaming: the three-argument overload still forwards with `string.Empty` as the IV, and the key/IV handling and the `ProcessCipher` call keep the same arguments in the same order.

In C#, renaming a parameter breaks callers that use named arguments such as `sPlainText:`, so I still need to search for those. Positional callers are unaffected. Nearby code gets a similar naming cleanup that also leaves behaviour alone: the registry lookup's `sbZdirKey` becomes `sAppDirectoryKey`. A test that round-trips a string through encrypt and then `DecryptString` with and without an IV should pass unchanged.